Syncing practitioners and organizations from Medplum breaks when a FHIR resource lacks an NPI, phone, address line, city, state or postal code. The local records should still be created, with blank text in those fields, so partial data from Medplum doesn't stop the import.

The sync code in this service pulls values such as npiNumber, city, state, phone, line and postalCode out of the Medplum FHIR JSON. Each can come back null when the resource omits that element. It then assigns them straight into the new practitioner and organization objects: IdentifierValue, City and State on the practitioner side; Identifier, Value, Line, City, State and PostalCode on the organization side. The new DTOs treat these as non-nullable strings defaulting to empty, and the models probably do the same. So a null here probably fails on save, or leaves records in a shape that the API and its clients don't expect.

I'll coalesce each of those to string.Empty at the point of assignment. Name already uses a fallback, "Unknown". That keeps the parsing as it is and matches the model defaults, rather than changing the columns to nullable. The other fields keep their current handling, including QualificationDisplay and GivenName/FamilyName. Whether they can be null needs a separate look. A test should sync a Medplum organization and a practitioner that lack an address and an identifier, and check they are saved with empty strings.